The sale and payment forms still cannot be used as they are. A customer's phone number has to reach the fiscal register in the form the register accepts. Startup expects a step that loads translated control captions. The payment storno needs a translatable message telling the cashier that a promo bonus payment was restored after a cancellation.

This file currently holds only the SybeTo.Global constants, such as FRACTIONAL_ROUNDING. The forms probably call a phone formatter under SybeTo, a DevExpress localization loader under SybeTo.API, and a storno message under Camera1.Properties.Resources. I still need to confirm those call sites, but none of these helpers exist yet. I want each one under exactly the name the forms use, so the forms stay untouched. That is also why the helpers go in the SybeTo and Camera1.Properties namespaces and not under Global. For the message, I route the English text through Languages.GetValue instead of keeping a resource file, so it gets translated like the other texts.

FormatPhoneNumber keeps only the digits, and keeps a "+" only when the trimmed input starts with one. It returns an empty string for null, for whitespace, and for input with no digits, so a lone "+" also gives an empty string. A "+" anywhere else is dropped. The localization loader does nothing, because the controls take their captions from the forms themselves. Tests should cover "+1 (555) 123" giving "+1555123", text with no digits giving an empty string, a lone "+" giving an empty string, and the storno message coming back through the language lookup.